The logic that unhooks the host window hook and resets its handle to zero is written out twice: once in the finalizer branch of Dispose and once in the disposing teardown path. Keep a single shared copy so the two paths cannot drift apart, with behaviour unchanged.

Right now Dispose(bool) handles the finalizer case with an else-if on hostWndHook being nonzero. That branch calls Win32.UnhookWindowsHookEx and then zeroes the field. The teardown path, which runs when disposing is true, has the same check-unhook-zero sequence. Its comment says the hook is removed first so that no hook callback reaches this module while nativeWindow and the other objects are being torn down. Two copies of this guard can get out of step. For example, someone could add logging or change the zeroing in one place and miss the other.

I'll move the guard into one private helper, RemoveHostHook, and call it from both places. The finalizer branch becomes a plain else that calls the helper. The nonzero check now lives inside the helper, so the behaviour is the same. Keeping the check inside means a second call is a no-op, which matters if both paths ever run. base.Dispose still runs afterwards in every case. A test should show that after Dispose, and after finalization, the hook is released exactly once and hostWndHook is zero.